The map menu's Online and Infinite Battle buttons should stay closed until the player finishes the quests that lead to them. Until then, a click should show a message naming the quests still to complete. Once those quests are done, the same click should open the battle's quest screen. This keeps new players on the storyline.

The map menu needs to gate each battle mode behind a set of prerequisite quests. When any of them is not yet completed, it shows a message built from the titles of the quests still pending. For that I am adding text helpers beside the existing LoseQuest message: one for multiplayer, one for the infinite battle, both sharing a comma-joined list of titles. The online path also needs a session object for network state, with a session guid and an invitations list. It is created at startup next to Storeline, before the UI. Joining the titles probably needs LINQ for Select, so the TextGame usings still need a look.

The test starts on the map and loads the menu. Clicking Online first pins the exact message text naming "The first voyage". The test then dismisses it with Ok and marks FirstVoyage completed. A second click must open StartQuest and mark the OnlineBattle quest as viewed. After going back, InfiniteBattle must still give a Message, because its own prerequisites stay unmet. That checks each button's gate separately.